Regenerating "acumulados" for Altero takes a company id from the caller, but the two places that call it disagree. One passes the selected company and the other passes null, so the rebuild scope depends on which command the user runs. Altero accumulated totals should be rebuilt for the chosen year in a consistent way from both entry points, with no company-dependent behaviour.

In this view model, two commands call ArreglarAcumuladosAltero on ITrabajadorService through RunWithLoading with a full splash-screen lock. The first passes SelectedEjercicio and SelectedEmpresa.Id. The second, after a confirmation prompt for a given year, passes null for the company. A comment even points out that this second call differs from ArreglarAcumuladosEmpresa. So the same operation gets a real company in one path and none in the other. The first path also dereferences SelectedEmpresa, which probably fails when no company is selected.

The Altero fix is meant to work by year only, so I am dropping the company parameter from the service signature rather than making both callers pass null or both pass the selected company. With the parameter gone, both call sites take just the year, and the stale comment about null goes too. The interface, its implementation and any other callers change along with it, and those still need a look. Both paths keep handling the result the same way: a non-empty string means failure. A test should confirm that both commands call the service with only the year and no longer need a selected company. It should also confirm that a null or empty result is still treated as success.